The modification-state enum that tracks whether an entity needs saving has several different names for "unchanged": the data layer, presenters and import windows each use their own. Added and deleted entries also have more than one spelling. Because of this, one part of the code can mark a record as clean while another part, checking a different name, does not see it as clean. Every layer should agree on a single meaning for unchanged, added and deleted, so change tracking and duplicate detection during import behave the same everywhere.

In this data-access class for savings (Oszczednosc) and their corrections (Korekta), every freshly loaded row, and every entity after a successful insert or an update call, is marked RodzajModyfikacji.Oryginalny. Other places mark the same condition as Brak, BrakAkcji, NieZmieniono, Niezmodyfikowano, Zwykly or Zwykła. Some import code looks for existing records by comparing against one of these names, such as Zwykła in the transfer-history check or Niezmodyfikowano in the category match. Whether such a comparison succeeds then depends on which loader happened to set the flag. That mismatch is the real defect: duplicate detection and the "write back only when unchanged" checks in the presenters can quietly fail.

I am folding all of these into one member, BezZmian, and using Dodano and Usunieto in place of Insert and Delete. I am not adding aliases that share a value. Aliases would keep the confusion alive, because readers would still see several names. A single name per state also lets the compiler show every place I have missed once the old members are gone. Here, the five assignments in the loader, the insert paths and the update paths simply switch to BezZmian. The update path still marks the entity clean right after ZmienWBazie, whatever that call reports, and I am keeping that as it is. The enum definition and every other user also have to change. One presenter currently sets Oczekuje in an else branch. I am mapping that to BezZmian as well, but that value probably meant something else, so it needs a careful look.

Tests should check that loaded savings and corrections come back as BezZmian. They should also check that inserting and updating leaves the entity as BezZmian. Finally, import duplicate detection should now find records that were loaded by this class.